The test suite repeats the same boilerplate in many places: opening a database context through the injected context factory, and making a cash sale at the till by looking up the cash payment method and building a sale request. Each test file spells these out in its own way. The wanted outcome is one shared way to open a context and one to ring up a cash sale, used consistently across the tests, so they are shorter and easier to keep in step.

In SalesTests, both QuantityAsync and two test bodies open a context by resolving IDbContextFactory<ElreRiaDbContext> from the app and calling CreateDbContextAsync. The same call appears in StartTests and CatalogTests. AdminTests wraps it in a private static DbAsync(app), and ReportTests defines an internal Till.SellAsync that the admin tests borrow. Since every test already holds a TestApp, the natural home for both helpers is TestApp: a DbAsync method that returns the factory's context, and SellAsync(customerId, lines), which pays in cash with a generous tendered amount. That replaces both the per-file wrapper and the stray static class. TestApp then needs the EntityFrameworkCore using.

In this file the work is mechanical: the three factory calls become the shared context helper, and their behaviour stays the same because each caller still disposes its own fresh context. Elsewhere, the inline cash sales in CatalogTests and StockTests switch to the shared sale helper. Those sales now hand over 1,000,000 instead of the exact amount. That is fine as long as those tests do not check change or the tendered total, and I'll look at each one to confirm. Tests pin nothing new here. The existing assertions must simply still pass.